In the hero shop, paging to a character that is locked below its required level dims the Choose button. Paging back to an owned or buyable hero leaves it dimmed. For example, after viewing the archer and going back to the knight, the knight's choose button still looks faded even though it can be chosen or bought. The button should show full opacity in every state except the level-locked one, however the player reached that hero.

The character view shows a different state for each hero. In the selectable state it turns on the choose image, sets the label to the choose text and plays the label's InstantPosition unpressed. The level-locked branch hides the image, uses the locked text and sets m_spriteButtonChooseCharacter.alpha to 0.6. The buy branch shows the image and the buy text. Only the locked branch ever writes the alpha, so once it runs the value stays at 0.6 for whichever hero is displayed next. The comment there says the selected state restores it to 1, but nothing actually does.

I'll set the alpha back to 1 in the selectable branch and in the buy branch, next to the other visual resets each branch already does. I'll also fix the comment to say the other states restore it. I could reset the alpha once before the branching, but each branch already sets its whole button look explicitly, so writing the value where the state is decided keeps it local and easy to read. If there are other states I haven't covered, they still need a look to see whether the button should be at full alpha there too.

The test should walk the real sequence. Open the shop with enough coins, buy and wear the armor, then step to the knight. Go next to the archer, who is locked below level 12, then go previous. Assert that the ChooseButton UISprite alpha is exactly 1 before clicking choose, so the leftover 0.6 would fail it.